Two problems need fixing. First, with debug logging on, log.txt is incomplete while the program is still running: the last lines are cut off, so anyone tailing or opening the log mid-run sees partial output. It should hold whole lines at all times. Second, uploading an empty file does not reliably work. A zero-byte file should upload, be stored empty on the service, and get a normal download link.

Log.Init with debug on opens log.txt next to the library assembly, overwriting it each time, through a plain StreamWriter. That writer buffers, so text only reaches disk when the buffer fills or the writer is closed. During a long-running session the file on disk lags behind, and often ends mid-line. The simplest fix is to set AutoFlush on the writer so every write goes straight through. I prefer that to sprinkling Flush calls after each log write, which is easy to miss in one place. It costs some throughput, but this is a debug log. To pin this down, I can call Log.Init(true) inside the existing multi-part download test, which writes plenty of log output. After the download, the test opens log.txt with FileShare.ReadWrite, because the writer still holds it, and asserts the content ends with Environment.NewLine.

For empty files, the upload path probably assumes at least one chunk or a nonzero length somewhere, for example in part splitting or progress math. I still need to trace that code and fix it there. A test should create a zero-byte file and upload it via AddUpload. It should run the upload to the end, then assert that the stored copy in the service data folder is empty and that DownloadUrl starts with the service's "soubor/" base.